Code that needs one saved setting has to pull a whole group of settings and then look the key up by hand, with its own fallback for when nothing was saved. Registration, login and membership now read many single settings, so this repeated lookup should become one shared call that returns the value or a given default.

Today the settings class offers GetValues, which runs a query and builds a case-insensitive dictionary from the SettingKey and SettingValue rows. The register code's Setting helper calls GetValues with the full key and then does TryGetValue, falling back to its unset argument. The login page and the membership validation are starting to read more individual settings, so this pattern would spread. I will add a GetValue(key, unset) next to GetValues that does the same lookup once. It passes the key itself to GetValues, just as Setting does today, so the matching rule stays the same. Setting then reduces to a single call.

Because the dictionary ignores case, the lookup does too. When a key was never saved, the caller gets unset back, not an empty string. Code such as AddScores, which reads many keys under one prefix, should keep calling GetValues. A test should check that a saved key returns its stored value and that a missing key returns the default.